Today, values a game saves through PlayerPrefs are lost when the headless player exits, so every run starts as a fresh install. On a device those settings survive between launches. The player should keep them from one run to the next, so that behaviour that depends on saved preferences can be exercised the same way it would be on a device.

At present Main starts the run with Begin, using the scene argument and the --hd flag, then feeds console lines to Run until input ends or Run returns false. Engine.Prefs only lives in memory, so anything stored there disappears when the process exits. The simplest fix is a plain text file next to the player. I load it before Begin, so the first scene already sees the saved values, and I write it after the input loop ends. Each line holds a key, a type word (int or float) and the value. I parse and format with InvariantCulture so a comma decimal separator cannot break round-tripping. Keys must not contain spaces, since lines are split on spaces. Strings are not handled, so this probably needs a look if any game stores them.

Because the prefs now persist, tests that expect a clean first run must delete the file before starting the player. ViewTests does this, because its script taps QuickNo and StartButton as a first launch would. A test should confirm that a value saved in one run reads back with the same type in the next.